The eNeschopenka COM wrapper class is full of redundant casts: null literals cast to their parameter types, values boxed explicitly to object, streams cast to Stream, strings cast to XName, and a dialog result cast to int and then stored in an unused local. This noise makes the code hard to read and review, and it hides the calls that actually matter. I want the class cleaned up so it reads like normal hand-written C#. Every call must still bind to the same overloads, and behaviour must stay exactly as it is.

The class wraps eNeschopenka operations: starting the queue timer, counting unsent and blocked submissions, fetching submission detail, and showing the overview form. Almost every call carries casts the compiler does not need. The worst offenders are the exception helpers. They look like `CsszException.FailException(ex, 13012, "UnknownError", new StackTrace(true), (string[]) null, (object) null, (MethodBase) null)` and `ValvivexContainer.FailException(..., (string[]) null, (object) null)`.

Other places box values to object by hand. These include `string.Format` arguments, the `XElement` content, the `JProperty` value, the `LoggerParams` value and the `Timer` state. `MemoryStream` gets cast to `Stream`, and string literals get cast to `XName`. In the overview method, `int num = (int) seznamFrm.ShowDialog();` stores a dialog result that nothing ever reads.

Most of these casts can go with no effect. Boxing to object happens implicitly, `MemoryStream` already is a `Stream`, and `string` converts implicitly to `XName`. The `ShowDialog` result can simply be discarded.

The nulls need real care, because a typed null exists only to pick an overload. Dropping `(string[]) null` and `(IWin32Window) null` is safe only if `FailException`, `LogException` and `InformationMessageBox.ShowModal` have no competing overload that could also take a bare null in that position. If a second overload exists, the bare null is either ambiguous, which fails the build, or binds somewhere else, which silently changes behaviour. I still need to look at the signatures of those helpers.

The same risk applies to `LoggerParams`. Today it receives a bool boxed to object. If a `(string, bool)` or `(string, string)` overload exists, taking away the cast changes which constructor is chosen. I need to check that before I drop the `(object)` there. The `XmlResolver = null` initializers and the local `RestorePripadu restorePripadu = null` are plain typed assignments, so they carry no such risk.

`new XDocument(new XElement[1] { ... })` deserves a second look. Without the object cast, the array goes to the `params object[]` parameter directly. Before, it went in as a single element that contained the array. XDocument flattens enumerable content either way, so the resulting document should be identical. I keep the array rather than rewriting its shape.

I am not attempting a broader modernisation. That means no `this.` removal and no pattern changes, which keeps the change reviewable as cast cleanup only.

Verification is mostly compile-level: the project must build with no new ambiguity errors. Beyond that, a test should pin down that `PocetNeodeslanychStr` still produces `<result>` with `pocetNeodeslanych` and `pocetBlokovanych` children. A test should also confirm that the fallback string used when `codumIgnoreEpnError` is "1" is unchanged. Ideally, the exception paths are exercised too, so that `FailException` is still reached with error code 13012 or 10304.